When the sales module fixes up order lines, the header is saved and the totals are recalculated even if the line calculation failed. That can persist a header that no longer matches its lines. Separately, if anything throws during the fix-up, grid events can stay switched off and the "Retter linjer" wait form can be left open and undisposed. The header should only be updated and saved when the lines were calculated successfully. Grid events must always be re-enabled, and the wait form must always be closed and disposed, even when an error occurs.

Today the fix-up opens `_runWaitForm` before the loop, and inside the loop it switches off `_event_manager.AllEventsEnabled`. It then computes `_lines_ok` and copies it into `_calc_ok`. The header update, however, only tests `update_datatable_from_sales_head_list`. When that returns true it calls `AcceptChanges` and `SaveHeader` on the same connection and goes on to the totals, whatever the line step produced. As the existing comment says, `_lines_ok` is also set back to true in that path. A failed line calculation is therefore hidden and the header is written anyway. The fix is to put `_calc_ok &&` ahead of the header update so it short-circuits. When the lines fail, the existing else branch then runs and sets `_update_ok` to false. The same guard belongs in the matching sales-order code, which probably has the same pattern.

The cleanup problem is a matter of structure. Events are turned back on only by straight-line code after the header and totals work, and `CloseWaitForm`/`Dispose` sit at the end of the block. Any exception from the converters, `SaveHeader` or the totals skips both. I'll wrap the work from `bool _lines_ok` down to the `_update_ok` else branch in a try/finally whose finally restores events when they are off. I'll wrap everything after `_runWaitForm.SetLoaderText(...)` in an outer try/finally that closes and disposes the form. I'm choosing try/finally rather than catch because I don't want to swallow or change the errors, only guarantee cleanup. The rebinding of `_bs_lines` stays after the inner finally, so the grid still sees the reload with events on.

One edge case is an exception thrown before the events were disabled. The finally only re-enables when `AllEventsEnabled` is false, so it is harmless there. The outer finally also runs on the normal path, so the form is closed exactly once, as before. The comment about closing the form should be updated to mention exceptions.

Tests should pin down three things. A failing line conversion must leave the header unsaved and report the "Fejl" text. An exception thrown mid-update must leave `AllEventsEnabled` true and the wait form disposed. The success path must still save the header and show the success text.